A summer-time rule whose range crosses the new year, such as October through March, is evaluated wrongly for dates in the late months of the range. November, for example, is not treated as inside the range. The camera's capability logic needs to classify every month in such a wrapping range correctly.

When timeStartMon is greater than timeEndMon, the code unrolls the range by adding 12 to the end month. It also always adds 12 to currentMon. That unrolling is right for January through March: with start 10 and end 3, January becomes 13, which falls within 10..15. It is wrong for October through December. November becomes 23, which is past the unrolled end of 15, so it is judged outside summer time even though it lies inside the rule.

The fix is to add 12 to currentMon only when it is before timeStartMon, meaning it is in the new-year half. Months at or after the start keep their value, so November stays 11 and January becomes 13. Boundary months need care. October stays 10 and March becomes 15, and they then fall to whatever start and end handling follows. Since the next comment says months strictly between count as summer, the edges are probably handled separately and still need a look. A month outside the range, such as June, becomes 18 because it is below 10, which is past 15, so it remains outside. Tests should cover November, January, October, March and June for a 10→3 rule.